The attendance calculation for timetables that round by period lacks coverage for a night shift whose check-out and rounding window run past midnight. Take a 16:00–00:00 shift with a check-out window of 22:00–02:00 and a rounding rule that maps 22:00–02:00 to 00:00. A check-out at 00:20 the next morning should stay on the shift's own day, and the rounded check-out should be midnight at the start of the next day, not the same day. We want this pinned down so a shift crossing midnight is never misassigned or rounded backwards.

The calculation-week fixture already builds several timetables. One is a flexible timetable whose day changes at 06:00. Another, `byPeriod`, rounds by period, with rules 08:30–09:10 to 09:00 and 17:50–18:30 to 18:00. Every rounding window there falls inside one calendar day, so nothing tests a `TimetableRoundRule` whose `timefrom` is later than its `timeto`. Nothing tests a rounded time that lands on the next day either. For a night shift, these are exactly where the calculation is probably most fragile.

I want a separate timetable rather than extra rules on `byPeriod`. Changing `byPeriod` would alter what day 15 produces and break the assertions already made about it. So I build a `night` timetable from the standard one with `timetable_roundtype` set to 1, as `byPeriod` uses rules. It runs 16:00 to 00:00, with check-in from 14:00 to 18:00 and check-out from 22:00 to 02:00. It gets two rules: 15:30–16:10 to 16:00, and 22:00–02:00 to 00:00. The second rule is the one that crosses midnight, and its round time of 00:00 has to be read as the following day.

Day 13 has no shift yet in the fixture. I give it a temporary `EmployeeTempShift` for employee S with the night timetable. I punch it as "15:56" and "24:20", following the same over-24 notation day 11 already uses for "28:00". The 24:20 punch is Monday 00:20, which falls inside the window of day 14's regular shift. So a real edge case is whether that punch is paired with Sunday's night shift or taken by Monday. Asserting the raw `checkout` as Day(14) plus 20 minutes settles that. Once the punch leaves day 13, the rounding assertion would fail for a misleading reason. It is also worth checking that day 14's own results, with its 08:53 in and 18:07 out, do not shift. Those assertions already exist and should catch it.

The rounding assertion then fixes `roundedin` at Day(13) 16:00 and `roundedout` at Day(14) exactly. The second value matters most. A naive comparison of times of day would either not see 00:20 inside 22:00–02:00 at all, or round it to midnight at the start of day 13, sixteen hours before the check-in. Comparing both values as full `DateTime?` values catches either mistake. The 15:56 check-in also covers the plain case of rounding up within a same-day window.

Adding a shift on day 13 may affect any test that sums across the whole week for employee S rather than per day. I still need to look at those before relying on the fixture being unchanged elsewhere. The per-day `Summary(week.S, day)` checks should not be touched.

If the calculation already handles windows over midnight, the test passes and documents it. If it does not, the fix belongs in the period-rounding code, which needs to read a window as crossing midnight when `timefrom` is after `timeto`. It also needs to place the round time on the day the punch actually belongs to.